The local data sources example page always runs its geoprocessing task for "Westland" and always exports the elevation image at the full 0 0 80 80 extent and 80 x 80 pixels, whatever the query says. Users who want to try the example against other inputs cannot do so without editing code. The page should accept the task's country and the image request's extent, width and height from the query string, the same way it already does for the map extent and geocoding fields. It should keep today's values when these are absent, and a test should show that this works.

The page already reads extent, width, height, a screen point, street, city and zip from the query. The geoprocessing call to CountCities and the call to ExportImage on the elevation image service are hard-coded. So I read "country", "imageextent", "imagewidth" and "imageheight" and fall back to "Westland", "0 0 80 80" and 80 for width and height. That keeps the default page identical, and the existing tests that check "Cities in Westland" still pass. The item label has to follow the country, so it becomes "Cities in " plus the value. I parse the extent with the same Number helper and the same space split that the page's extent already uses. I update the class summary so it lists the new parameters.

In the tests, LocalExampleTests caches the default page in a static field. The Pixel helper pulls the base64 PNG out of that cached page. A second request needs its own HTML, so I move the regex and the Bitmap construction into a static helper that takes the HTML. Pixel keeps working through that helper. I also keep the injected site fixture so a test can issue the other request.

The new test requests Eastland with extent 0 40 40 80 at 40 x 20 and checks three things. First, the page shows "Cities in Eastland" with the value 1. Second, the image is really 40 x 20. Third, one cell lands where the geometry predicts: the pixel at (35, 17) in the quartered image should equal the pixel at (35, 35) in the full default image. That comparison shows the extent and the size were both honoured, not just the size. The query needs "+" for spaces so the split sees four numbers.